The initialization code for the GameNetworkingSockets backend uses misleading local names. The value applied to both the send and receive buffer sizes is called kRedundantTransmitSize, which suggests something about redundant transmission rather than a buffer capacity. The error text from a failed GameNetworkingSockets_Init sits in a variable called only "str". Readers tuning network settings can misread what the 100MB value controls. Please give these locals names that say what they hold. Runtime behaviour, the configured values and the exception message must stay exactly the same.

On startup the backend calls GameNetworkingSockets_Init. If that fails, it converts errMsg with Marshal.PtrToStringAnsi and throws an Exception prefixed with "GameNetworkingSockets_Init failed: ". It then registers the connection-status callback and sets global config through setGlobalConfigInt. One local, 1024 * 1024 * 100, is applied to both k_ESteamNetworkingConfig_SendBufferSize and k_ESteamNetworkingConfig_RecvBufferSize. kTransmitRate, 256 * 1024, sets SendRateMin and SendRateMax, and RecvBufferMessages is set to 10000. The comment above the constant already says it raises the buffer from the default of 524288 to 100MB, so kRedundantTransmitSize works against that comment and against how the value is used.

I'm going to rename it kBufferSize, which covers both the send and receive uses. I'll keep it as one shared local rather than splitting it into separate send and receive constants. Both settings take the same value today, and splitting them would imply they are meant to be tuned apart, which nothing here asks for. I'm also renaming "str" in the init failure path to "message", since it holds the native error text. kTransmitRate already describes what it is, so it stays as it is.

These are local renames, so nothing outside the method can depend on the names. I'll still search the project for any leftover reference to the old names, such as a comment or another partial of GNSNetworkBackend. All values, the order of the setGlobalConfigInt calls and the exception string stay identical, so no test needs new assertions. A check that the configured buffer sizes and the init-failure message are unchanged would be enough if one exists.